TutorialManager no longer compiles in the slimmed-down game build. It imports namespaces that no longer exist, and its reference to the battle tutorial controller is probably ambiguous. It must build cleanly so the game can run from Entrance through the tutorials, and farm tutorials should be addressable by names describing what they teach.

Today TutorialManager opens with using directives for Tallafen.Factory, Tallafen.Battle.Unit, Tallafen.Battle.Unit.Status and Tallafen.Story. Those namespaces seem to be gone from the build: sibling files in battle code are also dropping dead usings, and BattleController now sits in the global namespace. I'll remove those four imports. I'll also pin TutorialController to Tallafen.Battle.TutorialController with an alias, because with Tallafen.Gacha, Tallafen.Opening and others imported, an unqualified name probably resolves to more than one type. The tutorial battle scene expects the Tallafen.Battle one, so the alias keeps the intent explicit. I still need to check that nothing else in the file relied on the removed namespaces.

I'm making the class partial so a separate file can add the nested farm tutorial enum. Nested inside the class, its members can use TUTORIAL_ID_FARM1 and TUTORIAL_ID_FARM2 directly. That keeps the numbers in one place instead of duplicating literals. A test should confirm that the enum values equal those constants and that the project compiles.